The report forms reach the database through several differently named connection objects. This form uses `ValdaLor.Code.Utils.sqlConn`. Other forms use `DC`, `MDBConnection`, `Database.Connection` or `DataBaseHelper.Ecs_conn`. Because of this it is hard to tell which connection a query runs on, or whether the one being closed is the one that was opened. Please move this form onto the project's single shared connection, `TalveBex.Common.SqlHelper.Connection`, as the storehouse, insurance and contract forms are being moved. Combo filling, report generation and user lookup must behave exactly as before.

This form touches the database in three places. On load it fills three combos: active routes (RECORD_STATUS = 1) go into cboxRentType, inactive routes (RECORD_STATUS = 0) go into cbSmsRentType, and active person types fill the third. Each query runs in its own OleDbCommand on `ValdaLor.Code.Utils.sqlConn`, and the connection is closed before cboxRentType.SelectedIndex is set to 0. The report builder reads rows between the TICKET_DATE bounds, closes its reader, closes `sqlConn`, and then hands the table to `ValdaLor.Code.Report.TableReturn`. The operator lookup fills cBoxUserFullName from USER_INFORMATION, filtered by route_code, and closes `sqlConn` the same way.

The problem is naming, not logic. The same concept, "the application's database connection", has a different name in each form. The other forms changing alongside this one show the same move, from `DC`, `MDBConnection`, `Database.Connection` and `Ecs_conn` to `TalveBex.Common.SqlHelper.Connection`. Each form reaching into its own static field is what keeps these names apart. I want every command and every Close call in this file to use that one property.

I am only swapping the connection argument and the Close target, not restructuring anything. I could wrap each reader in a `using` block or open and close inside the helper, and the code does invite that, because the open/read/close pattern is repeated. But that would change the order of operations in a form whose SelectedIndexChanged handlers depend on the connection state at a given moment. Keeping the edit mechanical means the queries, filters, ordering and concatenation of route_code stay byte-for-byte the same. The only difference is which property supplies the connection.

The open side needs attention. The three methods still open the connection through `ValdaLor.Code.Utils.OpenConnection()`, and the other forms keep that call as well. I still need to confirm that this call opens the same object that `SqlHelper.Connection` returns. If it does not, the readers would run on a closed connection. I will check how `OpenConnection` and `SqlHelper.Connection` relate before relying on this.

Ordering matters as well. On load, the connection is closed and only then is SelectedIndex set to 0. That raises cboxRentType_SelectedIndexChanged, which fills the operator combo, and the operator lookup opens the connection again and closes it once its reader is done. So the helper's connection must be reopenable after Close. In the user lookup, cBoxUserFullName.SelectedIndex = 0 runs after Close, so that combo needs at least one item. Every reader is closed before its connection, and that stays true. I should search the rest of the file for any other use of `sqlConn` that could be missed, since mixing old and new names would bring back the confusion I am removing.

For testing, I would pin down behaviour rather than names. Opening the form should fill the route, inactive-route and person-type combos with the same items as before, and leave the connection closed afterwards. Changing the route should refill cBoxUserFullName and select its first entry. Running a report over a date range should produce the same table, with the connection closed when the method returns. A check that no code path leaves `SqlHelper.Connection` open would catch a Close call that was missed.